Cancelling a results export does not actually stop it. The Cancel call only raises an abort flag, and the base export routine ignores that flag and writes every enabled section anyway, unless a derived exporter happens to check it. A user who cancels still waits for the whole file to be produced. The cancel request should take effect before the next section begins.

Right now Cancel calls owner.Abort(), which sets shouldAbort. The main output routine then runs OutputHeader and, in order, the summary, general info, sample infos, administrative, wizard settings and devices sections. Each is gated by its own settings.include flag, and the sample infos also need a non-empty sampleKeys. Nothing in that sequence reads shouldAbort, so the flag only matters to a derived exporter that checks it itself. The fix is to add a !shouldAbort test to each section's condition, so a cancel stops the export at the next section boundary. The header is still always written. The try/finally stays as it is, so whatever cleanup the finally block does still runs on an aborted export.

I considered throwing out of the loop or checking the flag inside each Output method. Gating each call here is simpler. It leaves derived exporters that already check the flag working as before, and it needs no exception path. Cancel is likely called from a different thread than the writer, so I'll mark shouldAbort volatile so the writer sees the change rather than a cached value. The comment on Cancel also needs to say the write now stops before the next section. A section already in progress still finishes. A test should abort from inside one section's output and check that no later section is written.